The robot status view model in Telbezo.Palplus.Integration.Controls.ViewModel.RobotModel no longer compiles. Its handlers for PalException cannot resolve the exception type. The integration controls must build again. The same errors must still be caught and logged when the status monitor initializes, unsubscribes and processes status updates.

Three catch blocks name the exception as Base.Exceptions.PalException. That is a partial name, which the compiler resolves by walking outward from the enclosing namespace. Inside Telbezo.Palplus.Integration.Controls there is a Base namespace, Telbezo.Palplus.Integration.Controls.Base, which holds ResourcesWpfMapper. It is probably found before Telbezo.Palplus.Base. It has no Exceptions child, so the lookup fails instead of falling through to the intended type. The three blocks sit in StatusMonitor initialization, the StatusMessageChanged unsubscription and status-update processing.

I will write out Telbezo.Palplus.Base.Exceptions.PalException in full at each site. That is unambiguous from this namespace and keeps the intent readable. A global:: prefix would also work but reads worse. A bare PalException would need a using for the exceptions namespace in this file, and I would still have to check that. Other files in the project need similar fixes for stale or ambiguous usings. A clean build of the project is the real check. The catch blocks should still log through logger.ErrorException or Trace.TraceError exactly as before.